Toolbar and menu nodes styled as plain `Button` or plain `Label` get no matching tool when the UI builder turns the node tree into tools. Only the simple-button and group-label styles work. These two generic styles should produce a button and a label like their siblings, so menus defined with them appear.

The tool factory in this UI builder switches on `item.Data.NodeStyle`. `SimpleButton` and `SimpleButtonEndGroup` go to the branch that builds a `ButtonTool` (from the plugin name when one is set). `GroupLabel` and `LabelToTheRight` produce a `LabelTool`. `UINodeStyle.Button` and `UINodeStyle.Label` have no case. Such a node probably falls through to the default or gets no tool, even though its meaning is the obvious one.

The least risky fix is to add those two styles as extra case labels on the existing groups. That way they share the plugin-name logic and the `LabelTool` creation, and I don't duplicate any branch. Other styles keep their current handling. The context menu builder and the new hierarchy test also touch leaf styles, but they cover separators and captions, not this switch. A test worth adding here would build one node with each of the two styles and check that it yields a `ButtonTool` or a `LabelTool` respectively.